Running the per-firm table check has two problems. Every run marks all orders in the SIPARIS_B table as saved, so orders deliberately left unsaved get flipped to KAYDEDILDI = 1. Also, FBASLIK headers that lack the __exported column only get it when the driver table is first created, so older firms never get it. The check should leave order flags alone and add the missing column on any run.

Today the SIPARIS_B check ends with an unconditional UPDATE … SET KAYDEDILDI = 1, so every pass of TabloKontrol overwrites orders saved with 0. I'll record whether KAYDEDILDI is missing before KolonEkle runs, and run the backfill only in that case, so older orders count as saved once and later rows are never touched. The driver table's second step goes through TabloEkle under the driver table's name, with SQL that alters LANRERO_XXX_FBASLIK. Any exists-check there is on the driver table, so the ALTER runs only under the same condition as the CREATE. A firm whose headers lack __exported keeps lacking it. I'll switch that step to KolonEkle on the FBASLIK table with kolonAdi "__exported", so it depends on the column itself.

That column step now expects FBASLIK to exist. In the firm-wide list the driver check runs before FBASLIK is handled, so on a new firm the ALTER probably hits a missing table. I'll move the driver call to just after FBASLIK, with a short comment saying why. The test should insert an order with KAYDEDILDI 0, drop __exported from FBASLIK, rerun TabloKontrol("001"), and check that the order is still 0 and the column is back.